In the component selection wizard page, the repository used for component selection always starts out as the wizard's own repository, even when the repository combo box has a different URI selected when the page initializes. The page should begin pointing at the repository whose URI is actually selected. Separately, owner matching should not fail when an owner id is null.

At the end of page setup, after the repository combo items and the "new" dropdown entry are filled in, the code sets data.RepositoryForSelectedComponent to data.Repository. The comment there even says this happens "whichever URI ends up selected," so if SearchRepository starts on another URI, the data and the combo box disagree until the user changes the selection. I'll resolve the repository from the selected item's content string through TeamPlatform.GetTeamRepositoryClient().GetTeamRepository, the same way a URI would be looked up on selection change. One edge case: if SelectedItem is null, or is not a ComboBoxItem, this lookup probably throws. So I need to check that a selection is always set by this point. A test should pin down that RepositoryForSelectedComponent matches the initially selected URI.

In the owner lookup, ownerId.Equals(owner.OwnerId) throws when ownerId is null. Using the static String.Equals compares both sides safely, and it still compares as strings if OwnerId is a string. That should be confirmed. A test with a null ownerId should find no owner and not throw.